Several names across the game scripts are misspelled or misleading. Examples are the boss's weapon-key setup method, `indexWeaponFroBoss`, and variables called "score" that actually hold shop page numbers or PlayerPrefs keys. These make the code harder to read and search. The names should say what they hold, and game behaviour must not change.

In the boss script, `Awake` calls `CreatKeyUseWeapon`. On first run that method picks a random index with `Random.Range(0, 27)` and stores it under "IndexWeaponBoss". The local that holds the index is `indexWeaponFroBoss`. Both names are typos. Other scripts have the same kind of problem. `indexScore` really holds a shop page (index / 9), `characterScore`, `wpScore` and `weaponScore` are PlayerPrefs keys, `location2` is a Y coordinate, `posRamdom` is a force, and `LoadChacracter` is misspelled. I'm renaming all of these to what they actually mean.

This is only a rename. The PlayerPrefs key strings themselves, such as "IndexWeaponBoss", "Weapon:" and "Character:", must stay byte-for-byte the same, or existing saves would lose weapons and characters. `CreatKeyUseWeapon` is private and only called from `Awake`, but it is probably worth a project-wide search in case some scene or animation event calls it by its string name. Tests should confirm that the saved keys and the boss-weapon persistence behave exactly as before.